The shared enum this control uses has renamed its empty "no source" member, and the string-to-enum helper now comes from a different namespace, so the Design Center source-type parser no longer builds. It should compile again and keep its current behaviour under the new names.

Right now getPropertySourceType returns ConfigPropertySourceType.Default for null, empty or whitespace text. Otherwise it calls ToEnumValue, ignoring case, with Default as the fallback. If the result equals Default, it throws an ArgumentException naming the text, because it cannot tell an explicit "Default" apart from a failed parse. That member is probably renamed to None in the shared enum, so the code has to follow. The same kind of rename shows up in other forms, such as ImproperFractionNotation.Improper and FractionFormatMode.GivenPrecision, and they also pick up Renlerio.Core.Utility, which is probably where ToEnumValue now lives. I add that using here and keep Renlerio.Common.Utility, since other members from it may still be in use.

I keep the sentinel approach and only swap the names and the comments. Switching to a parse that reports failure separately would change which inputs throw, and this task is only about following the rename. A test should check that null, empty and whitespace return None. It should check that "None" in any casing throws, that unparsable text throws, and that a valid member name parses.